When the map progress value lands exactly on the final level as a whole number, the character is never placed at the last map point. It stays at its previous interpolated spot. Reaching the last level should put the character squarely on the final point.

Right now set_character_position truncates current_position to k and keeps the fractional part as tween. It only moves the character when k is strictly between 0 and levels, lerping from map_points[k - 1] to map_points[k]. When current_position is exactly levels, k equals levels, nothing is assigned, and the character stays wherever the last frame put it. Often that is short of the final point. The comment even admits this. I'll add a branch for k == levels that snaps to map_points[k - 1], which is the last point if map_points holds levels entries (probably, but worth checking). I won't widen the lerp condition to k <= levels, because that would read map_points[k], one past the end.

Values of levels + 1 and above are still ignored, and so is k == 0. The comment needs updating to match the new behaviour. A test should set current_position to exactly levels and assert the position equals the last map point. It should also check that a value like levels minus a fraction still interpolates as before.